In the bend-to-circle check, the local variable holding the first point of the position group is called `wellRadiusDat`. It reads as though the radius has already been validated, but the code only tests that right afterwards. Readers trying to follow why a bend turns into a circle get misled. The variable should be renamed to say what it actually holds, with no change in behaviour.

After `BuildEllipseArcs` fills `usrPosGroup`, the code takes `usrPosGroup[0].PDat[0]` into a local named `wellRadiusDat`. It then measures the distance from `FEllipseArc.Pc` to `LPos` and to `SPos`. Only when `Comp.Dbl` says those two distances are equal does it build `usrPRR` as a `zDL_Circ` with that centre and radius `PseLen`. Otherwise `usrPRR` stays null. So at the moment the value is read, nothing about its radius is "well" yet. The name claims the result of the check before the check runs. It is just the arc data of the first point.

I'm renaming it to `arcPoint` and updating all of its uses: the two distance calls and the assignment to `usrPRR.Pc`. The `ref` arguments, the comparison and the null fallback stay exactly as they are. The variable is local and there are no other uses of it, so nothing outside this block changes. This is a pure rename, so no new test is needed. Any existing tests covering the equal-distance and unequal-distance cases should still pass: the first gives a circle with radius `PseLen`, the second leaves `usrPRR` null.